When a program map filter keeps the output channel unchanged, its title is wrong. The channel mask appears where the target program should be, and the target program is printed raw instead of in the usual program-number format. The title should list source program, channel mask, then target program, formatted the same way as the explicit-channel title.

In the title method of ProgramMapFilterItem, the branch where _targetChannel is -1 uses the format "Program Map - {0}, {1} => {2}". It passes the formatted source program, then _targetProgram plus ProgramNumberConverter.ProgramNumberOffset, then the formatted ChannelMask. The template reads as "source, mask => target", so the arguments are out of order: the raw target lands in the mask slot and the mask lands after the arrow. The target also skips FormatProgramNumber, so it can look different from the source. The explicit-channel branch already passes source, mask, target, target channel in template order.

I will reorder the arguments to match that branch: source through FormatProgramNumber, then FormatByteValue(ChannelMask), then FormatProgramNumber(_targetProgram). I will leave the localized template string as it is, so translations keyed on it still match. A test should build a filter with target channel -1 and check that the mask comes before "=>" and the target program after it. The target should be formatted identically to the source.